Idle Cats schedules no local push notifications. A player who closes the game is never told when their farms' silos will be full, so there is nothing to bring them back. The main game scene should schedule these notifications when the game is paused or closed.

DIGameInstaller binds the game systems (RestartManager, AudioSystem, BadgesDispatcher and others) for every scene that uses it. Nothing binds a LocalPushNotificationGenerator, so the local notification module has no game-specific generator to ask what to schedule. I'll bind it to an IdleCatsLocalNotificationGenerator as a single instance. I make the binding conditional on a GameController being in the scene, because this installer also runs in scenes without the main game, and a generator there would have no game model to read. Checking with FindObjectOfType is simpler than keeping a separate installer for the main scene. The example scene builder also needs a LocalPushNotificationController object so the controller exists to consume the binding.

A test should pause the host instead of saving directly, restart, and assert that a notification with data "SILOS" and a delay of 10800 seconds was scheduled. This checks that pausing both saves and schedules, and that the delay comes from the silo timing. It is probably worth confirming that the generator copes with farms that are not yet unlocked.